The handler for the "set timer" menu item refers to its timers dialog through a one-letter local named `f`. That name says nothing about what the object is, and it makes the method harder to scan, because `f` is easy to mistake for a form field or a throwaway value. I'd like the local to have a descriptive name so the code reads clearly. The menu item's behaviour must stay exactly the same.

SetTimerMenuItem_Click creates a TimersDialog inside a using block and keeps it in a variable called `f`. It fills the start and cancel checkboxes from StartDownloadTimer.Enabled and CancelDownloadTimer.Enabled, and fills each time picker only when its timer is already running. If ShowDialog returns OK, it starts or stops each timer, computes StartDownloadTime or CancelDownloadTime through NextTimeOfDay, and writes a log message. None of this logic is wrong. The only problem is that `f` tells the reader nothing and makes every access to a control harder to parse.

I'll rename the local to `dialog`. It matches the type, and there's no clash with other names in this method. I don't think `timersDialog` is worth it, because it's longer and the scope is small. Every use of the variable has to change in the same step: the checkbox and picker setup, the ShowDialog call, and both branches that read the pickers. Missing one would break the build, so I'll count the references carefully. The variable is local, so the rename can't reach anything outside this method. The timers, the log calls and HeaderMsgColor stay exactly as they are.

Since behaviour doesn't change, a successful compile is the main check. If the project has UI tests for this dialog flow, they should still confirm that both timers are restored into the dialog, that an OK result starts or stops each timer based on its checkbox, and that a cancel leaves the timers untouched.